The command-line jobs in the startup module break at several points. With no files dropped on the exe, the dropped-file list is left empty-as-null, so any later count or loop over it has nothing to work with. At the end of an upload run the log is opened by starting the quoted log path itself, which does not reliably bring up the log. The instance id is random on every start, so two runs cannot be matched up. The login test and Access upload calls also no longer match their helpers. The /BK backup and the end-of-run log should work again.

Right now the startup routine resets its state with dropFiles set to Nothing. Any path that later reads its length or walks through it has to guard against null first. If one guard is missing, a plain start with no dropped files fails. Setting it to an empty String array keeps the no-files case uniform: a count of zero, and a loop that does nothing. That is better than adding null checks wherever the array is read, which I would have to track down one by one.

AppGlobals.InstanceId is currently filled with CInt(Common.RandomNumber(100000)), so it differs on every start. I want it to come from AppGlobals.OemCode instead, so the value is the same on every start of the same setup. That is probably what the rest of the program expects when it uses the id, and it also makes runs repeatable under test. I still need to check where InstanceId is read, so that nothing relies on two instances getting different values.

At the end of an upload run the code calls Process.Start with the quoted log file path as if it were a program. That only works when the runtime hands the path to the shell. Depending on how ProcessStartInfo defaults are set, it can fail instead of opening the log in its associated viewer. Starting EXPLORER.EXE and passing the quoted log path as its argument opens the file the way the user expects, and the quotes still cover paths with spaces. This path is used in two places: when ErrorCount is above zero, before the error MessageBox, and when CopyEndMessage is set. Both need the same form. The wording and icon of the Japanese error message stay as they are.

The background backup (/BK) still calls WebSettingsHelper.TestLogin and AccessBackup.UploadDatabaseFile. The window's backup run, SendCriticalData in the folder helpers, is to call WebSettingsHelper.TestConnection, so the login test here should use that name too, with the same arguments: the server entry, the message, the web log path and False. The Fonline.mdb upload becomes AccessBackup.UploadAccessFile, also with its arguments unchanged. I should confirm that UploadAccessFile still returns a result where greater than zero means success, because the code after it reads BytesUploaded and ErrorCount from AppGlobals.WebClient and branches on result > 0.

Tests should cover a startup with no dropped files that reaches mode selection without a null failure. They should check that InstanceId equals OemCode after startup. They should check that a run with errors, or with CopyEndMessage set, launches the shell with the log path as its argument. The harness is to set a shell log variable for the window tests, and this run could probably be checked through the same hook. Last, a /BK run against the WebDAV host should pass the login test and upload Fonline.mdb so that it restores correctly.